The NZS 3404:1997 Cl. 6.3.3 stiffener equation (0.00326·(λ − 13.5)) logs its working with a call shape that no longer matches how the shared equation logger takes its arguments. Both variants, with and without a times factor, should use the same convention as the other equation classes. The report should keep showing the same formula, values, "Cl. 6.3.3" reference and high priority. Otherwise the file falls out of step with the logger and the calc report risks losing or garbling this entry.

Both branches of this logging helper call AddEquationToLog with the format string and then every token as a loose argument: the six fixed markers, the display names, the values, and the result. The clause text "Cl. 6.3.3" and EQuationPriority.High come after them. The other equation classes pass all format tokens as one string array, followed by the reference and the priority. That makes the slot boundaries explicit, so the clause and priority can't be confused with format tokens. This file still uses the old loose form, so it probably won't compile against the array-taking signature, or it would bind wrongly. The fix is to wrap exactly the token run in an array literal in both branches and leave the trailing clause and priority arguments alone. new[] infers string[] here, because every element is a string literal, a DisplayName result or a ToSmartString result.

I recheck the numbering so nothing shifts. With a times factor, {6} is the NanoPointFive name and {7} the factor. Then {8} is the lambda name, {9} its value and {10} the result. Without a factor, the λ name, value and result sit at {7}, {8} and {9}. Both format strings already reference those slots, so no format text changes. Other equation files need the same conversion wherever they still pass loose tokens. A test should run the equation with logging on, with and without a times factor. It should assert that the rendered line shows the correct names, λ and result, and carries "Cl. 6.3.3" at high priority.